Arithmetic and comparison in the expression evaluator's operator dispatch do not handle single-precision floats. When the operands resolve to System.Single, addition, subtraction, multiplication, division, modulo, unary negation and comparison find no matching case. The result is a wrong outcome or a failure, while the same expressions work with double, decimal and the integer types. Scripts and bindings that carry float values, which are common in graphics and interop data, should be able to do arithmetic and ordering on them. The result should stay a float and should not surprise callers.

OperatorDispatch has one switch over System.TypeCode for each operator. Each switch converts both operands with System.Convert to the chosen type and applies the C# operator. For add, subtract, multiply, divide and modulo, the lines I'm working in cover UInt64, Double and Decimal. Negation covers Int64, Double and Decimal. Comparison uses CompareTo and also covers Boolean, and add also handles String. None of them has a TypeCode.Single arm, so when the dispatch type comes out as Single it drops past every case. I still need to check what happens after each switch, because I don't know whether that is a throw or a fallback.

The fix is an explicit Single arm in each of the seven switches: add, subtract, multiply, divide, modulo, negate and compare. Each arm uses System.Convert.ToSingle on the operands and places the case right after Double, so the code looks like its neighbours. I could instead send Single through the Double arm by widening. That would be less code, but float operands would then come back as double, and that changes the result type callers see. It also gives different rounding from native float arithmetic. Keeping a separate Single arm keeps float in float, the same way the other types keep their own width.

The arm only helps if the code that picks the TypeCode can actually produce Single. This is probably a promotion step that looks at both operand types and picks a common one. I need to find it and check that float combined with float gives Single. I also need to decide what float with double and float with decimal produce. Mixing with double should widen to Double, as C# does. Float with integer types should give Single. Float with decimal has no implicit conversion in C#, so I must either pick a rule or reject it. If that promotion table lives in another file it has to change along with this one, and any code that checks for a numeric type should also count Single.

Float-specific edge cases: division by zero gives infinity or NaN and does not throw, unlike the integer and decimal arms. Modulo follows the truncated remainder semantics of the C# % operator, which differ from IEEE remainder. For comparison, float.CompareTo orders NaN before every other value and treats NaN as equal to NaN, which matches what the Double arm already does. Convert.ToSingle on a large decimal or a large integer can lose precision, and that is acceptable for float.

Tests should check that each operator on two float operands returns a System.Single with the expected value. They should check that negating a float stays a float and that comparing floats gives the right sign. They should cover division by zero giving infinity, and NaN in comparison. They should also pin down the mixed cases once promotion is settled, mainly that float with double gives a double.